The 申請者等の概要 tests do not check what happens when a party type already holds as many common-data registrations as allowed. The tests should fill 代理者 to its limit, save one more party through PersonDialog, and confirm that the user is told the limit ("代理者は 30 件まで登録できます。…") and that the list stays unchanged. Today the dialog helper cannot deal with the message box that appears in that case. The designer-3 check also writes the wrong field and key, so the 建築士登録番号 round trip is never tested.

Right now the fixture opens the page by clicking the menu command from `GetWorkPageCommandFromWorkPageKey(WorkPageKeys.申請者等の概要)`, pumping messages, and then taking `_root.ActiveWorkPage.WorkPageForm`. The program opens a new document when it starts, and the 申請物件概要 page is probably active on it and does not always let the page change through a command click in a headless run. I'd rather have the constructor do what the left menu does once that page lets go: take the work page from `_root.ActiveDocument.WorkPages`, call `Activate(True)`, and keep its `WorkPageForm`. Because that goes through the document's own page collection, it does not depend on command routing or on `ActiveWorkPage` having caught up. The class summary should then describe the page as living on the document the program opens at start, not as opened from its menu command.

`WithDialog` polls for a visible `PersonDialog`, hands it to the callback once, and asserts that it was handled. That is enough while saving a party only ever raises PersonDialog. When a type is full, though, saving from the dialog should raise a modal message box. The current helper would ignore that box, and `action()` would never return. So the helper needs to handle every visible modal form once, tracked in a set. PersonDialog goes to `onDialog`. Anything else gets `DialogResult = OK` after I collect its non-empty declared private string fields, which is probably where the message box keeps its text. The helper becomes a function that returns those texts. Its final check becomes "a PersonDialog was among the handled forms", so existing callers keep the same guarantee and can ignore the return value.

I copy `OpenForms` to a list before iterating, because answering a form can close it while the loop runs. Only modal forms count, so the hidden main window and other owners are skipped. Pulling the text from fields by reflection is a bit loose. If the box keeps extra strings, such as a caption, they end up in the list too, and the exact-sequence assertion in the new test will show that quickly.

The new test fills `RegisteredCompanies` up to `MaxRecordOfType` with `代理者` entries, using indices 1 onward. It types a company name into `txtComp_A2` and clicks `btnSave2`. In the dialog it presses `_saveButton` and then `_cancelButton`. It should pin down three things. First, exactly one message is shown, and it is the limit message naming 代理者 and the count. Second, the count is still `MaxRecordOfType`, so nothing was appended past the limit. Third, no entry named 代理事務所 exists, so no existing registration was overwritten silently either. Cancel has to follow Save because the message asks the user to choose an entry to overwrite, which leaves the dialog open.

Separately, the party round-trip test sets `txtSekouKyokaNo_3` and checks `設計_工事施工者3_許可登録番号`. That is a 工事施工者 field, although the surrounding assertions are about 設計者. The intent is the third designer's registration number, so it should use `txtSekShikakuNo_3` and `設計_設計者3_建築士登録番号`. I also need to confirm that the control name exists on the page.

The shared test host has to release the document properly, since these tests now lean on the document opened at start and on the common-data file. Its `Close` should unlock the document file before closing, so the next test's host is not blocked by a lock left behind.